On the inventory screen, the castar shop's bottom bar has no layout. The castar value, its protection time, the help button, the refresh button with its gems icon, and the time until the next free refresh are never placed, so players cannot see them or use the refresh. The bar should sit where the sell bar does and be usable, so the free refresh can be tapped and its countdown read.

The layout switch already handles InventoryMenu. It gives every list, the shop lists included, a rect at 0,270 of 640x590. It places the empty-list back and label, the sell background at y 865 (640x95), and the sell button at 420,880 (200x60). The castar shop's bar controls are never given rects: castarShopBg, castarValue, castarProTime, btnHelp, castarBtn, gemsIcon and castarRefresh. They probably end up at a default rect, so the bar and the Free Refresh button do not work on the screen. I will add them to the same Place call rather than a separate branch. The case probably shows only one bar at a time, and the castar bar takes the sell bar's strip under the lists, so the two can share coordinates.

On the left, the background covers the strip's left part. The castar value sits above its protection time, each 40 high. The help button goes in the gap at 370. The refresh button takes the sell button's column at 420 but sits at y 870 rather than 880, with the gems icon inset on its left, and the free-refresh countdown goes in a 25-high label under it at y 932. I still need to check that the visibility toggling elsewhere keeps the sell and castar controls apart. The test should open the Castar Shop, tap Free Refresh, and check three things: the server's castarShop rows change and the first row's name shows at its row label, a "Free refresh in" label appears, and totalGems is unchanged.